Several menu scripts misspell "prefab" as "prafab" in local variable names. In the double-coin quick-buy menu, `shopPrafab` holds the loaded shop item prefab. The typo makes the code harder to read and search. Use the correct spelling, with no change in behaviour.

In the quick-buy menu's init, `shopPrafab` holds the result of `Resources.Load` on the shop item prefab path. It is then passed to `Instantiate` to create the shop entry. The misspelling is only in the name, so behaviour is correct. But a search for "Prefab" misses it, and it clashes with the correctly spelled `shopPrefabPath` beside it. I am renaming it to `shopPrefab` at its declaration and its single use in `Instantiate`.

The variable is local, so nothing outside this method depends on it, and the loaded path and instantiation stay the same. The same typo exists in `KItemLevelUpShop` as `levelPrafab`, so I am fixing it there too. In `KHighScoreMenu`, the name `shopPrefabPath` actually points to the high-score rank prefab, so I am renaming it to match. No test beyond a compile is needed. The check is that the menus still build and show their items as before.